Several end-of-puzzle problems need fixing. When a puzzle is finished, the completed board sometimes does not move into the result frame, and the camera's move there never ends, so pinch-zoom stops working on the result screen. Pieces to the right of the first piece in the top row are never checked, so a board that is wrong only in that row can count as solved. A grid that ends exactly on the board's last row or column is rejected. Sharing a screenshot on Android leaks a texture and Java handles on each share.

The final-board step sets the FSM's "FinalPiece" variable using FindObjectOfType<ControlPieces>(). The comment assumes that by this point every piece has been merged into a single ControlPieces, so any one found is the whole board. But the holders replaced by the last merge are only destroyed at the end of the frame, so FindObjectOfType can still return one of those doomed holders. The FSM then moves an object that vanishes, so the real board never reaches FinalPiecePosition and the camera tween probably never completes. That would explain why pinch-zoom stops responding. I would rather not search the scene at all. m_pieces[0].transform.parent is the holder that really owns the pieces, and after the final merge that is the merged board. This is simpler and deterministic.

The solution check scans rows from top to bottom and takes the first non-null cell as the anchor, which has to be solution cell (0,0). After setting startx and starty it uses break. That exits only the inner loop, so the cells after the anchor in the same row are never compared against their expected offsets. A wrong piece there passes unnoticed. Using continue keeps the scan going, and those cells then reach the else branch like every later cell does. Cells before the anchor in that row are null, because the anchor is the first non-null cell, so nothing earlier is affected.

The grid bound check computes endx and endy as start plus m_puzzleLength. The loops that follow use them as exclusive ends (i < endy). So endx == GlobalConfig.BoardSize is still in range, yet the current >= check rejects it. A grid that legitimately touches the last row or column is therefore treated as invalid. Changing the test to > keeps every index inside m_gameboard and accepts that edge case. I will update the comments in both places so they describe the new behaviour rather than the old quirk.

On the Android share path, the Texture2D made for the screenshot is never destroyed, and the AndroidJavaClass and AndroidJavaObject are never disposed. I destroy screenShot as soon as EncodeToPNG has produced the bytes, because the texture is not needed after that. I declare the Java class and the context with using so both are disposed when the method returns, which is after the sendMail call. The same using pattern fits the system-locale lookup elsewhere. The other changes that go with this one, the crossed version fields in PlayerData and the missing zh-cn and zh-sg mappings, are separate fixes of the same kind.

A test should finish a level and then assert two things. First, the ControlPieces found afterwards sits exactly at the FSM's FinalPiecePosition. Second, after waiting, a zoom command changes the camera view, which shows the camera's move has ended and pinch input is live again. Further cases worth pinning down, if a fixture allows, are a board that is wrong only in the anchor's row being rejected, and a grid ending on the last board index being accepted.